In AesEncryptionWrapper, the local byte arrays in the encrypt and decrypt methods are named `xXml`, which suggests XML even though the methods take arbitrary string input. This misleads readers. Rename them so the name describes what the bytes actually are, with no change in behavior.

Both methods in AesEncryptionWrapper turn `Input` into bytes and write them into a CryptoStream over a memory stream. Encryption gets the UTF-8 bytes of the plaintext. Decryption gets the bytes from `Convert.FromBase64String(Input)`. In both places the array is called `xXml`. Nothing in the logic involves XML, and it is unclear why the name was chosen. It probably hints at an older use case, and it makes a reader wonder whether XML input is assumed.

I am renaming the local to `inputBytes` in both spots. That is accurate for plaintext and for decoded ciphertext. I considered giving each method its own name, such as `plainBytes` and `cipherBytes`, but the shared name keeps the two methods symmetric. The variable is local to each `using` block, so nothing else has to change. Existing encrypt/decrypt round-trip tests, if there are any, should still pass unchanged, since only the names change.